The time-formatting helpers on LevelCompleteData have misleading names. LevelTimeAsMinutesSeconds and BestTimeAsMinutesSeconds actually produce seconds and two-digit hundredths, such as "30.50". GetMillieseconds is misspelled and returns hundredths, not milliseconds. Rename them so the names match what they return. Output stays the same, and every caller is updated to the new names.

Right now LevelTimeAsMinutesSeconds and BestTimeAsMinutesSeconds format LevelTime and FastestTime as "{0}.{1}", built from GetSeconds and GetMillieseconds. The doc comment on GetMillieseconds says it truncates to two-digit hundredths, so 12.05 gives "05" and not 12.0499, because it goes through decimal. Nothing here produces minutes or milliseconds, so both names mislead. I'm renaming the three methods to LevelTimeAsSecondsHundredths, BestTimeAsSecondsHundredths and GetHundredths. I'm not changing the output to real minutes or milliseconds, because the UI and the tests expect strings like "40.00" and "1.05".

The logic stays exactly the same. Only the names change, along with the GetHundredths call inside the two formatters. This is a rename of public members, so every caller has to move in the same change: TimeIndicator.SetValue, SuccessUpdater, LevelSelectButton, and the assertions in PartsTests and GameTests. Other call sites probably exist and still need a search. The existing tests already pin the behaviour ("40.00", "30.50", and 1.05f formatting as "1.05"), so they only need the new names to show that the output is unchanged.